The web crushing test value and the hogging second moment of area from the current deck profile do not reach the analysis engine under the names it uses for them. Both should be passed through and logged, so that analyses use the deck's real values.

When the engine inputs are filled in, the current profile's deck_WCC and deck_Ixh are assigned to PrisaviaProject.deck_WCC and PrisaviaProject.deck_Ixh. The profile class does keep the deck_ prefix on these fields. The engine's project object, however, probably names the same inputs WCC and Ixh. Each assignment sits in an empty Try/Catch. If PrisaviaProject is late-bound, a missing member would raise an error at run time, the catch would swallow it, and the value would never be set or logged. If it is early-bound, the code would not compile. I still need to check which case applies.

The fix is to write to WCC and Ixh on PrisaviaProject while still reading deck_WCC and deck_Ixh from ProjectManager.CurrentProfile. I leave the log labels " deck_WCC" and " deck_Ixh " as they are, so debug logs stay comparable with earlier runs. Renaming the profile fields instead would break the XML attributes that profiles are loaded from, so the profile side stays unchanged. The other assignments in this routine should get the same check against the engine's member names. A test should load a profile with nonzero deck_WCC and deck_Ixh and confirm the engine receives both values and the log records them.